Several test files each script a goal on their own: they freeze the opponent, teleport the ball into the away goal, then wait. These copies have drifted, and the timing differs between them. Scoring a goal in a match should be one shared test step that every test uses, so the tests stay consistent.

In this file, the helper that plays a match to its end first disables Player2's ActionController once. Then, for each goal, it moves the Ball to (102, 3, 0) and runs "wait 1.6". Another test file has a private Goal that does the same thing but waits differently: "wait 0.1", "show", "wait 1.5". I'm moving that version into HostRun as a public static Goal so both files call one routine. The opponent gets disabled inside it on every call, which is redundant after the first goal but harmless. The shared routine waits 1.6 in total, the same as the loop here, so the match timing stays the same. The only extra step is a "show" whose output this loop throws away.

The private Goal in the other file goes, and its callers switch to HostRun.Goal. Because HostRun names ActionController and Vector3 by their full names, this file may no longer need some of its usings. That is worth a check. I'd expect the existing goal-count, achievement and statistics tests to keep passing unchanged. They are the check that the merged routine still scores exactly one goal per call.